The friends test covers listing, gifting, searching, requesting and accepting, but it never covers a friend request that the server refuses. When the searched user already has the maximum number of friends, the client should show the server's refusal message and leave that user's slot in the recommend list. Today nothing checks this, so a regression in how refusals are shown or in how slots are hidden could go unnoticed. The test should walk through accept, add, then a refused request to a searched user, and assert both the message and the slot that stays.

The test `FriendsAreListedGiftedSearchedAddedAndAccepted` opens the buddy layer and gifts a ticket. It then types "Ed" into the recommend search, requests that user, and accepts an inviter last. Its assertions cover the friend count, the names, and the "신청을 완료" and "수락을 완료" toasts. The only request it makes succeeds, so the refusal path in `FriendRecommendSlotController.requestFriend` never runs. I probably need the tester's recorded search invite response (data/tester/after/friend/search_invite_list) to return a refusal code for the searched user, because his friends are past the limit. That data needs checking.

I will reorder the steps so the successful paths run first. Accept an inviter, then request a recommended user from the unsearched list, then search "Ed" and request the found user, which gets refused. Each step confirms its message popup and waits 30 frames. Putting the refusal last keeps the earlier toasts intact. It also means the final show of `friendListGrid` reflects the state after the refusal. I will rename the test to say what it now covers, `FriendsAreListedGiftedAcceptedAddedAndOneRefused`.

I considered only asserting that the refusal text appears somewhere in the output. That would not tell me whether the slot was hidden, and a successful add hides its slot while a refusal should not. So I will use a single regex. It anchors the refusal toast "상대방이 더 이상 게임 친구를 맺을 수 없습니다. (최대 50명)" immediately followed by the grid dump. The dump should still contain a `Slot_Recommend(Clone)` with `accountLvLabel` "LV11" and name "Edda". Ordering in the output ties the message to the dump that follows it. The parentheses need escaping, and whitespace between lines is matched loosely with \s+.

I am keeping the existing assertions. The friend count still reads 2, and Arthur and Eddard still appear, along with both success toasts and no exception text. One thing to check: if "Edda" were also matched by the "Ed" search earlier and added, the regex would fail. Since the successful request now comes before the search, it targets the unsearched recommend list, so it should be fine.